The log viewer control has two crash paths. First, setting the data provider property while the control's DataContext is not yet a LogViewerVM, or is something else, throws a null reference. Second, if a rebuild of the log list is requested through InitializeData or ShowLogs while a previous load is still running, the background worker throws because it is busy. In both cases the control should carry on. A provider set too early should simply be ignored. A reload requested mid-load should run once the current load finishes.

The provider property's change callback casts DataContext to LogViewerVM with `as` and then assigns DataProvider on the result straight away. If the DataContext is null or of another type, this dereferences null. The fix is to take the cast into a local and return early when it is null. The existing comment already states the assumption, so I reword it to say the provider is forwarded only when the DataContext is a LogViewerVM. Because of this, a provider set before the view model exists is dropped. Whether something re-applies it later, for example on DataContextChanged, still needs a look.

The rebuild path calls retrieveLogEntriesWorker.RunWorkerAsync unconditionally. BackgroundWorker throws when it is already busy, so overlapping requests fail. I could cancel the running load and restart it, but that needs the DoWork handler to honour cancellation, and I'd rather not depend on that. A simple flag is enough instead. When IsBusy is true I set reloadPending and return. In GetDataWorker_RunWorkerCompleted I check the flag first, clear it, restart the worker and skip applying the stale results. Several requests that arrive during one load collapse into a single extra run. That is the behaviour I want, since only the latest state matters. Skipping the stale result also skips the error check for that run. That seems fine because a fresh run follows anyway. Calling RunWorkerAsync from inside the completed handler is allowed, because IsBusy is already false at that point.

Tests should cover three things. Setting the provider with a non-VM DataContext should not throw. Triggering two rebuilds back to back should not throw and should end with exactly one follow-up load. The results of the superseded load should never be shown.